Right now, when downloading a custom data set's raw data blob fails, the error is logged and then hidden. The entry is saved with null raw content and a null hash, which silently wipes the data that was stored before. A failed download should instead surface as an error and leave the entry exactly as it was, changing and saving nothing.

Today `GetRemoteBlobAsync` catches every exception, logs "Error getting remote Blob", and returns null. `PostObtainCustomDataSetAsync` calls it only after it has looked up or prepared the `AppSpecificDataEntries` entry. Inside the branch for a non-empty `RawDataBlobReference.Id` it then assigns the null content to `RawData`, and the comment there says so. A temporary download failure therefore replaces good stored data with null.

I'll keep the logging in `GetRemoteBlobAsync` but rethrow instead of returning null. Rethrowing alone is not enough, because the entry might already have been modified or created earlier in the method. So I'll move the download to the very top, before the entry lookup, and keep the result in a local. When there is no blob id that local stays null, and the existing guard still skips the raw-data branch, so that path is unchanged. I still need to check what else calls `GetRemoteBlobAsync`, since any caller that relied on getting null now receives an exception. A test should make the blob fetch throw and then assert two things: the exception propagates, and the stored entry, its `RawData`, and the hash are unchanged, with nothing saved.